The weapon item's top component drifts vertically when it is selected and deselected. Its rest height should stay the same however many times the item is highlighted, including when highlight is entered or left twice in a row. Otherwise the top part creeps up or down over time.

Right now the highlight branch sets m_TopComponent's local y to its current y plus size.y/26, and the un-highlight branch subtracts size.y/26 from its current y. This works only if the two calls always alternate exactly and size is the same both times. If highlight runs twice without un-highlight in between, or if size changes between calls, the offsets don't cancel and the top component drifts. The fix is to compute from a fixed base instead of from the current position: highlighted means m_TopComponentBaseY + size.y/26, normal means m_TopComponentBaseY. Both calls then become idempotent, which is better than adding state flags to guard the toggle.

m_TopComponentBaseY isn't set in these branches, so I still need to check it is declared and set once from the initial local y, probably in Start or Awake, before any highlight call. A test should highlight twice, un-highlight twice, then confirm the y equals the original.